Online blackjack gives away private information. Every seat hears the card a player draws and that player's total, and the shared status line reads out a hand's total and card count alongside whose turn it is. Each player's cards and total should reach only that player. Others should hear only that someone drew a card or went bust, and the shared status should name the turn and the dealer's card. A second problem: a hand dealt over twenty-one, such as two aces (aces always count eleven), is still compared with the dealer instead of losing. It should lose regardless of the dealer.

Right now the Status property, when online and the player has not stood, builds a line that starts with "У вас" plus a total and card count and then adds whose turn it is. Online, status goes to every seat, so each seat hears a hand's total that is not its own and labelled as theirs. In Hit, both the bust message and the normal draw message go through Talk. Online they name the player, the card and the total, and every seat hears them. After a draw the online prompt repeats "У вас {total}" privately, which shows the intent was privacy, but the broadcast just before it has already told everyone.

The fix is to separate the two audiences. Online, the status line becomes "Ход у игрока X" plus the dealer's card, with no hand in it at all. In Hit, a short public line says that player X draws a card (and, on a bust, that it is a bust). The card, total and count go to the drawing seat through ToSeat. The closing "Ещё карту или хватит?" then needs no total and can always go through ToSeat. I am assuming ToSeat falls back to ordinary speech at one computer, as the local paths suggest. That still needs a check, because the local draw line now goes through ToSeat only. I prefer this to making the status per seat. Status is one shared string, and making it per seat would mean changing how the host delivers it.

The second issue is in the comparisons. Aces are always worth eleven, so a dealt pair of aces is 22 even though the bust check in Hit never ran. The local comparison checks the dealer's bust first, so a 22 can beat a busted dealer or be weighed on totals. I add a check of me > 21 in front that finishes as a loss with reason "перебор". In SettleOnline, the _bust[i] flag only covers busts during Hit, so the loss condition becomes _bust[i] || me > 21. It keeps its place ahead of the five-card and dealer-bust checks.

Tests should pin down several things. Online, after a hit, the other seat hears only the public line, while the drawing seat receives its card and total. The online status text contains the turn and the dealer's card but no "У вас". A local hand of two aces loses against a busted dealer. An online seat holding more than twenty-one without the bust flag is settled as a loss. The neighbouring duel and Munchkin work on private lines is going into the same test file alongside.